When saving the power-save server configuration from the MMC console, a failure in SaveConfiguration leaves the configuration lock held, because Unlock never runs. This can block later edits. The lock should always be released, whether or not the save succeeds.

Right now, both save paths, the one through coreServer and the one through coreConsole, call SaveConfiguration with the lockId and a deep copy of PowerSaveServerConfiguration, then call Unlock on the next line. If SaveConfiguration throws, control leaves before Unlock, so the lock obtained earlier stays held. The surrounding loop or outer handler probably catches the exception and retries or reports it, but any later attempt to lock would probably find the configuration still locked.

The fix is to wrap the save in try and put Unlock in finally for both paths, passing the same deepCopyPSConfig. I am not adding a catch here, so the save exception still reaches whatever handles it now, and success stays false because that assignment comes after the block. One edge case: if Unlock itself throws inside finally, it replaces the save exception. I accept that. A test should make SaveConfiguration throw and check that Unlock is still called with the same lockId, and that success is not set.